With two uEye cameras open in one process, the asynchronous digitize state of one camera can report valid image data because the other camera delivered a frame. Each camera should report a frame only when its own camera has produced one. Otherwise mixed setups, such as one triggered camera and one live camera, hand out frames that are wrong or stale.

Today each driver instance creates its frame event with CreateEvent using the fixed name "KeyPad". Every instance in the session therefore gets back the same auto-reset kernel event, and the code comment says so. When one camera finishes a frame, the event is signaled, and the asynchronous state check on any other instance can consume it and report IMAGE_DATA_IS_VALID. The fix is to pass null as the name, which gives each instance its own event. Keeping a name but making it unique per camera would also work, but nothing needs to open the event by name, so an unnamed event is simpler.

While I am in the asynchronous state and sequence buffer code, I also need to deal with the 3-byte AllocCoTaskMem blocks. They are allocated and never freed, and the pointer variables are probably overwritten by uEye calls anyway. Where a real block is still needed, I keep it in its own variable and free it.

The test opens the color and mono cameras and puts the color camera in the deprecated acquisition mode. The mono camera runs live. The color camera waits for a hardware trigger that never comes, with a short timeout. The test asserts that the color camera's state is INVALID, then aborts the digitize. It must restore the acquisition mode and close both cameras in the finally block.